This file has small pieces of dead code that make it harder to read. One is a local path string that is built and never used. Another is a boolean that is set to false and then overwritten right away before it is tested. Tidy them up without changing behaviour, in line with the same cleanup in neighbouring files.

In the else branch that collects subfolder service entries, the code builds both `itemPath` and `parentPath` by appending a backslash. Only `parentPath` is used later to match entries whose text contains the parent plus a separator. `itemPath` is never read, so deleting it changes nothing. In the retry loop, `temp` is set to false and then immediately replaced by the result of `RegeditFolder(tempList)`, and its only use is the if test. Calling `RegeditFolder` directly in the condition keeps the same single call per folder, in the same order. The `RemoveAt(i)` followed by stepping back the index stays exactly as it is.

I'm not restructuring the loop or the matching logic, because this is a readability pass like the ones in the sibling files. No test should change. Existing tests of the watch-list retry and subfolder matching should still pass without edits, especially the case where a failure is retried for that one folder only.